The tests for the map and object editors are too weak to catch regressions. The map window render test only checks that the centre pixel differs from the corner, so almost any output passes. Nothing checks that the quadric property page starts clean, writes an edited value back, and rejects bad input. Nothing checks the colours the height file uses for its bitmap. I want tests that pin down concrete, expected results for each of these. Then a broken renderer, a page that writes garbage, or a wrong height colour ramp shows up as a failing test instead of slipping through.

The workspace fixture currently builds a bare c3dQuadric and calls FitExtent(100, 100, 300, 300). The render test zooms to 0..400 and only asserts that pixel (100, 75) differs from pixel (0, 0). That proves something was drawn, not what was drawn. I want the fixture to describe the object the way the application would. It gets a name, a scale of 200 on each axis, a position of (200, 200, 0), and is opened with "QuadricType=Sphere;" against the workspace. Then the expected picture follows from the numbers.

With the extent 400 m high fitted into 150 px, the sphere's 200 m diameter is 75 px. It sits at the centre of the 200×150 image, so (100, 75) must be red. Pixel (100, 25) is 50 px, about 133 m, above the centre, which is beyond the 100 m radius, so it must be background white. These exact assertions depend on the sphere's default colour being red and the background being white. I expect that from the renderer's defaults, but it still needs a look before I rely on it.

For the quadric page, I construct c3dQuadricPage on a fresh quadric, call Initialize, and require IsDirty to be false. I pick the slices control by index 5, because each row is a label plus a control in the order Tipo, Color, Sectores. That index is fragile, so I document it inline. Setting "36" must make the page dirty, and UpdateData must set Slices to 36. Setting "x" must leave it dirty, and UpdateData must throw a FormatException rather than silently store something. The geoprocessor node pages get the same clean-on-open, write-back check in their own test.

For the height bitmap, I use a 2×2 cHeightFile with heights -5, 0, 50 and 100, compute extents, and render with CreateHeightBitmap(2, 2, false, true). The last flag probably selects ocean shading. The negative cell at (0, 0) must be the ocean colour ARGB(0, 64, 160), and the highest cell at (1, 1) must be white at the top of the ramp. That pins both the below-zero branch and the ramp's upper end. It also quietly assumes the first sample maps to the top-left pixel, which the test will confirm.